In the single-view limits window, refreshing the limits for an entity does not always select the first level of the new response again. The previous level selection sticks, so the view can point at a level that no longer applies. After a refresh, the first returned level should be selected automatically.

The refresh path sets bEnableRefresh to false and clears Data, paramsByLevel and allLevels. It also nulls selectedParamItem before it builds a RedGetParamInput for requestedEntityId and calls ReqBroker.RequestClientLimitsAllLvl. The comment there says the clearing exists so that AddLevel auto-selects the first level of the new response. But selectedLvl is left holding the old level name. AddLevel probably only picks a default when no level is selected yet, so the stale selectedLvl stops the auto-selection. The selection may then point at a level absent from the new data.

The fix is to also reset selectedLvl to string.Empty next to the other clears and to update the comment so it names the selected level. I use string.Empty rather than null because that is probably what AddLevel checks for. I still need to confirm that in AddLevel. I also want to check whether any binding reacts to selectedLvl changing mid-refresh. A test should refresh after a non-first level was selected and assert that the first level of the response becomes selected.